The position shake in SmoothShake3 treats useNegPosPositionAmountOnly backwards. With the flag on, the offset is a random value in a range. With it off, the offset is a coin flip between -minMoveAmount and maxMoveAmount. The flag should behave like its rotation counterpart: a symmetric ± amount when enabled, a random value otherwise.

Right now, when useNegPosPositionAmountOnly is true, moveAmt's y component comes from RandomUtil.Rnd(minMoveAmount, maxMoveAmount). When it is false, y picks -minMoveAmount or maxMoveAmount with equal odds. So the branches are inverted, and the coin-flip branch is asymmetric because it negates the min rather than the max. The comment on the existing line even documents the inverted behaviour, so it has to change too. The new comment should say the position flag mirrors the rotation option: "neg/pos only" means ±maxMoveAmount, and anything else is a random value between the two amounts.

I'll swap the ternary branches and use -maxMoveAmount instead of -minMoveAmount, so the flip is symmetric. That fits the flag's name. Keeping -minMoveAmount would only make sense if the amounts were meant as signed bounds, and nothing suggests that. Scenes that set the flag will now shake differently, and they probably need a look. A test should check that with the flag on, y is exactly ±maxMoveAmount. With it off, y should stay within [minMoveAmount, maxMoveAmount].